The three token palettes are loaded through `ButtonTemplate` methods named `Populate`, `PopulateTokens` and `PopulateTokens2`. These names do not say which palette each one fills, so calls in the palette switcher, the app startup and the tests are easy to mix up. Each palette's method should be named after its palette.

Today the segment handler in `MainWindow` picks the Porcelain palette with `ButtonTemplate.PopulateTokens2`. It picks the Ceramic palette with `Populate` and the DesignTokens palette with `PopulateTokens`. Nothing in those names links them to the Ceramic, DesignTokens or Porcelain `.Tokens.axaml` sources. A reader has to open each method and check its `avares://` URI to be sure, and the summaries on the builder closures repeat the unclear names. I'll rename them to `PopulateCeramicTokens`, `PopulateDesignTokens` and `PopulatePorcelainTokens`.

I'll also give their parameters the same names, so `sp` and `param` become `serviceProvider`, and the Porcelain `obj` becomes `resources`. The method bodies and the order in which entries are registered stay as they are. Every caller needs to follow the rename: the segment handler here, `App`'s startup `UseTokens` call, the palette switch in `TokenTests`, and the doc comments that name the methods. Other files probably reference the old names too and still need a check. The existing test should keep mapping "Ceramic", "DesignTokens" and the default case to the matching methods, so each palette still fills its dictionary.